The ProjectManage endpoints for a project's users have no end-to-end coverage in the CityInterface test suite. That covers the paged user list with its filters, lookup by file code, the exports, workbook import and the old-user search. A regression in filtering, sort validation, export file creation, path checks on import, or update-versus-insert on import would go unnoticed. I want one integration test that seeds a project with users and exercises these calls through the HTTP API against the database. It should assert on the returned items, status codes, files written and resulting rows, so the behaviour is pinned before further changes.

The test class already has helpers for this kind of scenario. Install creates a case in a given workflow step. Execute and Scalar run parameterised SQL. Get calls an endpoint and returns XML. Items, Field and Status read the response, and Q quotes query values. NewCaseNo, Run and random are also available. What is missing is a test for the ProjectManage user endpoints. I plan to seed rows directly into 户表报装用户水表表 for a fresh case in 立户审核, then drive each endpoint.

For the paged list, I seed two users. One has a NULL 审核状态 and a NULL CID. The other is 已审核 and has a CID. With an empty state and isSync, both should come back in ID order. 未审核 should return only the unchecked one, which probably means NULL counts as unchecked. 已同步 should return only the one with a CID. I also want a sortFields value with a semicolon and comment marker to be rejected with 1004, so the sort-field check is pinned and not only the happy path.

For lookup by file code, GetPrjUserInfoByFileCode on an existing file code in the case should return 1001 with a single value of 1, since it is already taken. An unknown code should return 0000. GetUserInfoByFileCode should return the meter number for a known code and 4001 for an unknown one. ExportUserMeterPrint returns items rather than a file, so I check the two meter numbers in order.

ExportUserInfo and ExportUserMeterInfo return a path to a written file. It is not enough to assert 0000. I resolve the returned path against the web root and check that the file exists. The path may come back with backslashes and a leading slash, so I normalise it before combining. Root is two levels above the test directory, which I assume is where the site lives; that still needs a check against how the other tests locate files. ExportUserMeterInfo on a case with no users should give 1004.

Import needs a real .xls in the upload folder, BufFile/OutFiles/UpLoadFiles under Root. The endpoint probably resolves filePath against that folder. I build the workbook with NPOI's HSSFWorkbook rather than checking in a fixture, so the ID column can hold the ID the database just assigned. A small Workbook helper writes a header row and then string rows. One row carries an existing ID and should update 用户名称 and 用户地址. The other has an empty ID and should insert 丙户 under the case. A filePath that climbs out of the folder toward web.config should be refused with 1007.

Finally, GetOldUserInfoWithPaging reads from olduser. I insert a row with a run-unique name so the search returns exactly one row. I then check that s06_yhbh and s07_bsh are mapped to FileCode and watermeterNo. Using Run and a random file code keeps reruns from colliding on leftover data. All expected values are hard-coded so the test pins the current contract exactly.